The hand-written number parsers in the libmpv.Extensions JSON helpers are harder to read than they should be. Each one stackallocs a one-element buffer just to hold its return value, writes the result through that pointer, then reads it back. The scan pointer is called "invariant" even though it moves through the string. ParseNullableInt also carries a redundant (int?) cast. I'd like these routines cleaned up so they are straightforward to read and maintain. Parsing behaviour, including sign, fraction and exponent handling, must stay exactly the same.

Every Fast*Parse routine here (int, uint, long, ulong, short, ushort and the double one) follows one pattern. It declares a local accumulator and walks a char pointer through the input, skipping leading non-digits, picking up an optional minus sign for the signed types and accumulating digits. Then it writes the result into a single-slot stackalloc buffer and returns that slot's value. The double parser goes further. It keeps the whole running result in that slot and adds or subtracts the fraction and multiplies or divides for the exponent through the pointer. None of this indirection does anything. The buffer never escapes the method, and nothing else reads it.

The pointer name is my second complaint. "invariant" suggests something that doesn't change, but it is the one thing in these loops that moves on every iteration. Where the name came from is unclear, and it makes the loops harder to follow. I'll rename it to "cursor" in every routine, since that says what it is: the current read position.

For the integer parsers I'll drop the stackalloc entirely and return the computed expression directly: isNegative ? number * -1 : number, with the same (short) cast kept for the short variant. The unsigned ones just return number. For the double parser a plain local double named output does the job. The compound assignments become ordinary -=, +=, /= and *= on that local, and it is returned at the end. I considered collapsing the double logic into fewer variables too. But decimalNumber and isNegative are reused on purpose for the exponent, and a comment explains the isNegative reuse, so I'll leave the structure and its comments alone and change only the storage and the name. The ParseNullableInt change is purely syntactic. With a conditional whose other branch is int and a target type of int?, current C# infers the type without the (int?) cast, so I'll remove it.

Behaviour must not move, so I need to be careful with the edge cases the comments document. A lone "-" must still give 0. A leading '.' must still stop the skip loop in the double parser so the fraction survives. "-1.25" must still subtract the fraction rather than add it. An 'e' with no digits after it must leave the value unchanged, because the exponent stays 0 and Pow(10, 0) is 1. For short and ushort, narrowing happens on each digit, so overflow wraps exactly as before. I'm not touching any of those conditions or casts, only the names and the final storage.

Nothing outside this file should need to change. The methods keep their signatures and the public extension methods call them the same way. The methods still take char* and dereference it, so they remain unsafe. I should still check that the project's language version supports the target-typed conditional in ParseNullableInt. If it is pinned to an older version, that one cast has to stay.

For tests, I'd pin down the documented cases so any slip in the rename shows up: "305" gives 305, "-" gives 0, "\"-42\"" gives -42, and "null" gives a null int? from ParseNullableInt. For doubles I'd cover ".5", "-1.25", "0.07", "1.5e3" giving 1500, "2e-2" giving 0.02, and "3e" giving 3. I'd also add a long and a ulong value past the int range, and a short input that overflows, to confirm the wrapping result matches what it was before.